When a command fails, the error detail sent back to the mobile client in `sErrCodeMsg` holds the whole exception dump: type name, stack trace, inner exceptions. Clients should get only the exception's message. Full details still belong in the server log. This should hold across all the BLL command handlers.

In this handler both catch blocks log the exception through `Log.WriteLog` and then fill the result. The database branch sets code 2001 and the text "数据库链接操作异常". The generic branch sets 4004 as both `sErrCode` and `errMsg`. Both branches copy `ToString()` into `sErrCodeMsg`, and that call returns the type, the message, the stack frames and any inner exceptions. That is too much for a client payload. It exposes internals and bloats the response. `Log.WriteLog` already receives the exception object, so the fuller detail probably reaches the log.

I'll switch both branches to `Message` and leave the codes and `errMsg` values as they are. Sanitizing or truncating the `ToString()` text would be more fragile than using `Message`. The same pattern repeats across many command classes, so I'll change all of them together. That includes one comment that still says "full exception text". One edge case: a wrapper exception's `Message` may say little, because the detail sits in its inner exception.

A test should throw from inside a command and check that `sErrCodeMsg` equals the exception's message with no stack-trace text, and that `sErrCode` and `errMsg` are unchanged.